Purchase document import should look up payment terms through the same AP module value the rest of the integration uses. Import should also recognise when a line's type is JOURNAL, so that journal lines can be handled differently from ordinary item lines later on, in line with the other document importer.

Right now the purchase import resolves `purchaseDocument.Term` by passing the fully qualified `NorreLio.Classes.__CLModuleCode.AP` to `Terms.GetDetails`. The name of that type is unclear. The GL code already calls `Terms.GetDetails(Module.AR, ...)`, so I will pass `Module.AP` here to keep the callers consistent. I still need to check that `Module` resolves in this file without an extra using, and that `Terms.GetDetails` accepts it. In the lines loop, each `lineNode` becomes an `Integration.AR.DocumentLine`. Its type is parsed with `Enum.Parse` on the upper-cased inner text and stored in `documentLine.Type`. Nothing remembers whether that type was `JOURNAL`.

I will declare `isJournalItem` as false inside the per-line loop, so it resets for every line. I set it right after the type is assigned. The other importer gets the same flag in the same place, so the two stay parallel. If a line has no type node, the flag stays false. An unrecognised type still throws from `Enum.Parse`, as it does today. Tests should check that a JOURNAL line sets the flag, including lower-case input. They should check that other types and missing type nodes leave it false, that the flag does not carry over to the next line, and that AP terms are still found.